Registering a second student in a grade that already has someone is rejected with "Information already existed." The duplicate check looks at the grade, so classmates are treated as one person. Students should be told apart by their ID number, so several students can share a grade and a true duplicate ID is still refused.

When btnAdd reads "&Save", the form queries registrations with WHERE grade=@grade, bound to txtGrade.Text. If any row comes back, it shows "Information already existed." and exits. Grade is not a unique attribute of a student, so after the first registration in a grade, every later student in that grade is blocked. The field that identifies a student is the ID number in txtIDNo, which maps to the id_no column. The fix is to run the same existence query keyed on id_no, with the same dataset flow and message. Matching on name or other fields would still be loose.

I am also adding a class-level userId field for later use. A test should pin down three things. Two students with different IDs in the same grade both save. Reusing an existing ID, such as one inserted in setup, is still refused with the existing message. The row count is unchanged after a refused save.